In the traverser that mounts every partition of a VHD, the loop variable over the disk volumes is called `mp`. The name suggests a mount point, but the variable holds a volume object whose `ExposedPath`, `Mount` and `VolumeName` the loop uses. That makes the mount-and-yield logic harder to read and review. I want the variable named for what it is, in both loops, with no change in behavior. This fits the other naming cleanups in the library.

Today `GetTraversers` walks `volumes` in two places. In the first, each item gets a `VolumeN` folder under `rootPath`, has its `ExposedPath` set to that folder, and is mounted. `partitionsMounted` is set after any one volume mounts. If the mount throws, the error is logged with the VHD path and `VolumeName`, and the loop continues. Otherwise a traverser for the exposed path is yielded. In the second, it filters to volumes that are already mounted and yields a traverser for each. Both loops call the item `mp`, which reads as "mount point" even though each item is a volume that exposes a path and can be mounted. Other parts of the library are getting similar renames, for example `bkpsTempPath` to `tempMountPath` and `snapshootGuid` to `snapshotGuid`, so this is one piece of that tidy-up.

The fix is a local rename to `volume` in both loops. It covers every use: the `ExposedPath` assignment, the `Mount(readOnly, true)` call, the `VolumeName` in the log message, and both `Path.FromString` calls. The lambda `v => v.IsMounted` already uses its own name and can stay. The rename must not collide with the outer `volumes` collection or with any other local named `volume` in the method, and I still need to check the rest of the method for that. Nothing outside the method can see a loop variable, so no other code has to change. Behavior should be identical, so the existing tests should pass unchanged. The cases worth keeping covered are a volume that fails to mount being skipped while the others are still yielded, and the already-mounted branch yielding only mounted volumes.